The websocket message type enum has been renamed so its member names match the strings exchanged with the cloud and the front end. The strings follow the pattern of inStockFlowMqMsg, transStockFlowMqMsg, outStockFlowMqMsg, returnStockFlowMqMsg and timeItemRemindMsg. This class still uses the old member names, so it no longer builds. It would also publish the wrong type text through SocketMessageStr.

Separately, sold-out (估清) quantities pushed from the cloud never reach the local sold-out table or the in-memory list. The till keeps selling items that head office has already cut off.

Both need fixing so the stock-flow, reminder and sold-out messages work again.

Right now the stock-flow handlers build a WebSocketMessage the same way each time. They set MsgType to InStockFlow, TransStockFlow, OutStockFlow or ReturnStockFlow, and put the text in MsgContent. They pass the message to SysConfig.WebSocketMsgBySet and store MsgType.ToString() in SocketMessageStr. The timed item reminder uses TimeItemRemind. The voice-code branch, which runs when OpenSVCodeForm is "1" and strVoice is not empty, uses SVCode. Those enum members have now been renamed. Because the type text is built with ToString(), the member name is the wire value. Any stale name breaks compilation, and a wrong name would break routing on the receiving side.

The fix for the stock-flow and reminder paths is a one-to-one rename to the new camel-cased names with the MqMsg or Msg suffix. I am not adding a mapping table or a separate string field. SocketMessageStr is already derived from the enum, and a second source of truth would just drift.

The voice-code branch is the one I am unsure about. After the rename, the member it moves to is tableUpdateMqMsg. The name does not obviously match a voice prompt. Before I trust it, I need to check what the front end does with that type and whether strVoice is what it expects as content. I would rather flag it than assume the mapping is right.

The second need is applying sold-out quantities pushed from the cloud. I want a private handler that takes an object, because the push callback probably hands data across untyped. It casts the object to a list of ItemGuQing and returns quietly when the list is null or empty.

For each item, it fills sysUpdateTimeStr from sysUpdateTime when the string form is empty. I am assuming the update statement reads the string field and that the cloud payload may carry only the raw one. The handler then collects one DBSQLCommand per item from ItemGuQingBLL.Update. It runs all the commands with ExecuteSqlTran, so a partial batch cannot leave the table half-updated. Only when that returns true does it reload SysConfig.G_LstItemGuQing from GetModelGuQingList. That keeps memory consistent with what actually committed, and is better than patching the in-memory list item by item.

Any exception is caught and logged with Log.SaveLogByError, because this runs off a background push and must not bring down the till. I still need to wire the handler to wherever the sold-out push arrives. I also need to check that Update behaves correctly for rows that do not exist locally yet.

Testing should cover four things. First, each stock-flow and reminder path should publish the expected type string, for example inStockFlowMqMsg. Second, the voice-code type should be confirmed against the front end. Third, a pushed sold-out list should update the table and refresh G_LstItemGuQing, including items with an empty sysUpdateTimeStr. Finally, a null or empty list should change nothing, and a failed transaction should leave the in-memory list as it was.